Today there is no one-step way to turn a file on disk into a stored image record. Callers have to build the record by hand and fill in the bytes, description, source type, checksum, file name, extension and creation date. Creating an image from a file should take a single call, so that every caller fills these fields the same way.

Right now the BinaryImage class exposes its fields, such as ImageDescription and FileExt, but has no factory that loads a file. Any code that imports an image has to call WORMapperBusinessBase<BinaryImage>.Create() itself and then set each property. That invites drift, for example forgetting DateCreated or taking the extension from the wrong name. I am adding a static method on BinaryImage that reads the whole file with File.ReadAllBytes, sets the fields it is given, casts the ImageSourceTypes value to int for ImageSourceType, and takes the extension from fileName rather than from path. The stored name can differ from the file on disk.

The CRC is passed in rather than computed. Callers probably already have it, and the class has no checksum routine I would want to assume. A missing path will throw from ReadAllBytes, and I leave that exception to the caller. Path.GetExtension returns the extension with its leading dot, and an empty string when there is none. A test should check that the bytes, the extension taken from fileName and the cast source type all come through as expected.